In the generator code that emits handling for additional resultsets, the two locals that receive the results of `_EntityGroups.GetNamespaceAndFullTypeName` are named the wrong way round. The one called "full classname" holds what the method returns, and the one called "namespace" holds its out value. Anyone reading or extending this block is misled about which value feeds the generic list declaration and which feeds the collection population statement. The names should match what each variable holds, and the generated code must stay exactly the same.

Right now the additional-resultset loop declares `additionalBusinessEntityItemNamespace` as the out argument and assigns the return value of `GetNamespaceAndFullTypeName` to `additionalResultsetItemFullClassname`. The return value is passed to `CodeCreator.WriteGenericListOfItemTypeText`. The out value goes to `GetCollectionPopulationStatement` as its second argument. The method's name suggests it returns the namespace and gives back the full type name through the out parameter, so the current labels look inverted. I'll confirm that against the method's definition before relying on it. The output is probably correct today only because each value reaches the right consumer despite its wrong name.

The fix is to swap the names, not the data flow. The namespace variable takes the return value and the full-classname variable becomes the out parameter. Each call site then refers to the variable that already carries the value it was getting. Swapping the arguments at the call sites instead would keep the wrong labels and change behaviour, and that is not the goal. The same kind of cleanup is going into the table-defaults code elsewhere, where `canInsert`/`canUpdate` actually hold disabled flags and become `insertDisabled`/`updateDisabled`. Both are renames only.

The thing to guard against is accidentally passing a different value to either consumer. Neither `GetCollectionPopulationStatement` nor `WriteGenericListOfItemTypeText` needs to change. A test should generate code for a stored procedure with several additional resultsets, including item types in a different namespace, and check that the emitted source is identical to what the generator produces today.